The Avid version check breaks in two real-world cases. When the App Paths registry entry for Avid Media Composer survives an uninstall and points at a file that no longer exists, the check should report MISSING. When the executable's ProductVersion is not plain dotted numbers, such as "8.4 beta", the check should report INVALID instead of failing. The tests should cover both cases so users with leftover or oddly versioned installs get a sensible status.

At the moment AvidVersionCheck reads the App Paths default value into avidFilePath. If that value is non-null it asks FileVersionInfo for the ProductVersion and passes it straight to new Version(msVersion). The comment there admits that this throws when ProductVersion is null or not dotted numbers. A stale registry entry left by an uninstall leads down the same path, because the non-null check treats the entry as a real install. I want the existence check to also require File.Exists, so a dangling path falls through to MISSING. I also want to switch to Version.TryParse, logging and returning INVALID when parsing fails. I prefer that to wrapping the call in try/catch, because an unparseable version is an expected outcome, not an exceptional one.

For the tests, ProductVersionDecidesTheStatus currently rebuilds the expected Version from productVersion. That cannot work for "8.4 beta", because new Version would throw inside the test itself. So I'm passing the expected major.minor string explicitly and comparing against AvidCheck.Version?.ToString(). A failed TryParse leaves Version null, so null is the expected value for the beta case. "8.3.9" still parses and is INVALID because of the range, with Version trimmed to 8.3.

The missing-key fact becomes a theory. With no key, avidFilePath stays null. With a key pointing at a nonexistent file under m_Folder, the status must be MISSING while avidFilePath still holds that registered path. I'm pinning both down so a later change cannot blank the path silently.